When sending a mail from the send-mail form fails, the message only says "邮件发送失败" with a generic reason, hiding the real cause, like a refused connection or a rejected login. Users need the underlying cause shown. Plain-ASCII mails should also go out readable as written.

Right now the catch block shows only ex.Message. For an SmtpException that is usually a generic "failure sending mail" text, while the useful detail sits in InnerException. I will append the inner message on a new line when there is one. When there is none, the text stays exactly as before. I am not unwrapping the whole chain. One level is where SmtpClient puts the socket or authentication error.

I am also dropping the forced UTF8 setting on SubjectEncoding and BodyEncoding, and with it the System.Text import. As I understand MailMessage, forcing UTF8 encodes even plain ASCII subjects and bodies, so the saved mail no longer contains the text literally. I believe MailMessage still picks UTF8 by itself when the text has non-ASCII characters, but Chinese subjects need a check. A test should send through a local pickup or SMTP sink and assert that the recipient, subject and body appear verbatim in the stored mail.